In the Baseball web client, the write methods (Update, Create, bulk Update and Create, Delete, and the save-game-events call) each build a dictionary that carries the noQaMode query value. These dictionaries are named requestQling or qling, and it is unclear what those names mean. Anyone reading the code has to guess that they are query-string parameters. I want the local variables renamed so their purpose is obvious and so they are named the same way in every method. The requests sent over the wire must not change in any way.

Every write method in this class builds its query dictionary the same way. It declares a local NoQaModeKey constant set to "noQaMode". It creates a Dictionary<string, string> holding one entry, noQaMode.ToString(). It passes that dictionary to webApiClient.Put, Post, or Delete along with the URI from uriBuilder.Create. The single-item and bulk Update and Create methods call the variable requestQling. The save-game-events method calls it qling. Both names are unclear, and the two spellings don't match each other. That is the whole problem: the code behaves correctly, but the name hides the fact that the dictionary holds query-string values. The comments above Update and Delete already talk about "query value" and "in the query".

I'll use queryParams everywhere. It says what the dictionary is for, it matches the wording of the existing comments, and it gives all six methods one name. I thought about a bigger cleanup. The repeated NoQaModeKey constant and dictionary setup could move into one shared helper, or become a single class-level constant. That would be a structural change, though, not a rename. The save-game-events method also spells its constant noQaModeKey in lowercase camel case, which differs from the others. I'll leave that alone too. The task is only about the dictionary's name, and keeping the edit small makes it easy to review.

Since these are all method locals, the rename can't leak anywhere else. Nothing outside each method can refer to these names, so no callers or other files need to change. In each method I have to rename both the declaration and the one place it's passed to webApiClient. If I miss a use site, the build fails, so the compiler will catch any mistakes. The code has two indentation styles: the earlier methods use tab-indented initializers, and the save-game-events method uses mixed alignment. I'll keep each method's existing formatting so the change stays limited to the name.

The behavior stays exactly the same. The key is still "noQaMode". The value still comes from bool.ToString, so it is "True" or "False" with a capital first letter, as the comment above the first method warns. The bulk routes still add "bulk" to the path. Delete still puts the id as the last path segment. The generic type arguments and return types of each Put, Post, and Delete call don't change. SaveGameEventsPhase2 and the read methods such as GetByGame don't use these variables, so they need no changes.

There's one edge case to check. If any method already had a different local named queryParams, or a parameter with that name, the rename would cause a clash or shadow it. In the methods I'm changing, the parameters are item, items, id, noQaMode, cancellationToken, and, in save-game-events, the event collections. None of them is called queryParams, so there's no conflict. I'll still do a quick search after the edit to be sure.

A pure rename needs no new tests. Any existing tests that check the outgoing requests should still pass. If there aren't any, it would be worth adding a test that mocks webApiClient and checks what each write method sends. It should confirm that each call gets a dictionary with exactly one entry, with key "noQaMode" and value "True" or "False". It should also check that the bulk methods target the "bulk" sub-route and that Delete puts the id in the path. That would show the rename left the wire format unchanged.